The step-driven runner can press keys, wait, and call handlers, but it cannot move the settings sliders. A test or script that wants to change music or effects volume has to reach into the game object and set the value directly, outside the step sequence. We want steps that set the music or effects slider to a value the way a drag would. We also want the printed status line to report both slider values, so volume changes can be checked from the runner's output.

Today a step is either "key:KEY", "wait:SECONDS", or a handler name, optionally prefixed with a target and a dot, resolved through Scene.targets or Scene.gc. Nothing handles sliders, which is why the menu test sets gc.music.value and gc.effects.value by hand and then waits. Sliders have no click handler to invoke. Setting Slider.value is what a drag ultimately does, and it fires onValueChanged, so the game's own listeners react as they would for a player. I'll add a SLIDER=VALUE form. It splits on '=', looks up the name in Scene.targets, casts to Slider, and parses the number with the invariant culture so "0.3" reads the same in any locale. The scene builder must register "music" and "effects" in targets. Without that the lookup fails. The '=' check goes after the "key:" check and before the handler branch. Handler names never contain '=', so the new form won't catch other steps. A non-slider target name would throw on the cast, which is acceptable for a test helper.

Line() should append music and effects values, formatted with "0.##" to keep the output short. I'll also note the new step form in the header comment. The menu test can then be rewritten as Do("music=0.3", "effects=0.6"). It should still assert that bgmSource.volume becomes 0.3, which shows the slider's listener ran.